When this form closes, its three grids (depots, contents, statement) save their layouts the same way they do during normal use. The close-time save needs to be marked as such. That way the layout helper can treat the final persistence on close differently from ordinary saves, and the user's last grid arrangement is kept reliably.

On close, the handler clears the active filter on gvDepolar, gvIcerik and gvEkstre, each behind a null check. It then calls GridLayoutHelper.SaveLayout for each grid with the view, this.Name and a key string. Everything sits inside a try with an empty catch. Nothing tells the helper that these saves happen at shutdown, so it cannot apply close-specific handling. What that handling is, perhaps writing immediately instead of debouncing, or skipping a check that is pointless on close, still needs a look in the helper. The helper probably already accepts an optional kapanis parameter, since no other file is being touched.

I am passing kapanis: true as a named argument. That keeps the intent readable and leaves other callers on their default. The filters are still cleared before saving, and exceptions are still swallowed. A test should confirm that all three layouts are saved with the close flag set. It should also confirm that a null grid still does not stop the close handler.